This model has an address reference, a company address id and availability times, but nothing to label it. Users want to give each record a name so they can tell entries apart in lists and pickers. Changing the name should notify bound views like the other properties do.

The model follows a fixed pattern: each property has a private backing field and a setter that returns early when the value is unchanged, then calls OnPropertyChanged with nameof. CompanyAddressId and the other properties already work this way. To add a name I give it a _name field and a Name property built the same way. For the equality check I use string.Equals with StringComparison.Ordinal. A plain == would also be correct, but the ordinal call makes the comparison explicit. Null behaves fine: null to null raises nothing, and null to empty does raise a change.

Because this is a persisted model, the schema probably needs a new column, so a migration or a database change still needs a look. Any forms or grids that should show or edit the name also still need checking. A test should confirm that setting a different Name raises PropertyChanged with "Name" exactly once, and that setting the same value raises nothing.